When the query inside the work repository's GetAsync is cancelled or fails at the database level, callers get a "work not found" user-friendly error. This hides real cancellations and database faults behind a misleading message. These should reach the caller as the original exceptions, and a missing id should still return null.

Right now GetAsync wraps the query in a catch-all. Any exception, including an OperationCanceledException from a cancelled token or a DbException from the provider, becomes a JalrizoUserFriendlyException carrying ErrorDescriber.WorkNotFound. That makes cancellation look like a missing work and hides database errors. I don't want to drop the try/catch entirely, because other failures are still meant to report as WorkNotFound. So I'm adding an exception filter that excludes OperationCanceledException (which also covers TaskCanceledException) and DbException. Those two then propagate unchanged. That needs a using for System.Data.Common. I'm rewriting the comment to match.

A missing id still returns null through FirstOrDefaultAsync. The existing test that expects WorkNotFound from an already-cancelled token has to change. It should assert ThrowsAnyAsync<OperationCanceledException> and keep the null checks for unknown ids. The similar catch-all in the task repository's GetCountByWorkAsync is being narrowed alongside this one.